The FTDI port setup in this file calls FT_SetFlowControl, FT_SetDataCharacteristics and FT_SetBaudRate with bare numbers such as 0, (char)8 and 115200. A reader cannot tell what each number means. The calls should state their intent plainly, as the other FTDI call sites in the project are also meant to do.

Right now the setup passes raw literals. Flow control is 0. Data characteristics are (char)8, (char)0, (char)0, which a reader has to decode as 8 data bits, one stop bit and no parity. The baud rate is 115200. The values work, but a wrong byte would be hard to spot. The same cleanup is happening at the other FTDI call sites in the project, where open flags, purge masks and FT_OK comparisons move to the named members of FTDI_MM232. So I'll use FT_FLOW_NONE, FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE and FT_BAUD_115200 here too.

Replacing a literal with a named value is only safe if each name holds exactly the value it replaces and has a type that matches the parameter. That is probably true, but I need to confirm it in the FTDI_MM232 declarations. I'm leaving the (char)0 arguments to FT_SetFlowControl and the 500 ms timeouts alone, because no named values are in use for them. Behaviour should not change: a test should confirm that a board still opens and answers at 115200 8N1.